Creature rank checks are written as bare numbers across the codebase, such as 3 and 4 for invincible and building creatures, and 1 and 2 for elite and boss. This is hard to read and easy to get wrong. The checks should read as named creature types, with exactly the same behaviour.

In the preloader, when a creature is pooled, I set `ct.invincible = true` unless `templateData.rank` is 3 or 4. When it is spawned again, after `SetPosition` and the rotation are set, I clear it back to false under the same condition. Ranks 3 and 4 keep whatever invincibility they already have, and everything else is reset. The comment explains why: a boss that dies without restoring invincible could be reused by a later Spawn and then never take damage. That logic is fine. The trouble is that 3 and 4 mean nothing to a reader.

I'll compare against `(int)Creature_Type.Invincible` and `(int)Creature_Type.Building`, casting because `rank` is an int. I'm keeping the conditions as they are instead of switching to `IsInvincibleType` or `IsBuilding`, because here I only have template data. The same replacement has to go through the AI, the wave and level scripts, both loaders and the `Creature` properties, so the whole codebase reads one way. I still need to check that the enum values really are Elite 1, Boss 2, Invincible 3 and Building 4. The range checks `>= Elite && <= Boss` depend on that order. A test should pin down that ranks 3 and 4 are left alone in both places, and that every other rank gets its invincible flag toggled as it does today.